The method that builds a comparison expression between two elements keeps its parsed threshold in a local called `f1`. That name says nothing about what the number is. It sits next to `s1` and `s2` in every `string.Format` call, so it looks like a third element rather than the value the difference is checked against. A sibling method with the same `f1` pattern is getting a descriptive name too. I want this method to read just as clearly, and the expressions it generates must stay exactly the same.

Right now the method turns `element1` and `element2` into `s1` and `s2` through `GenerateIndexOrNumElement`. It parses `value` into a float `f1`, and an unparsable value leaves it at 0. If `numorpercent` is 1, it sets `isPercent` and divides `f1` by 100. Cases 0 and 1 of the switch require `s1 > s2` and compare `s1 - s2` against `f1` with `<=` or `>=`. Cases 2 and 3 require `s1 < s2` and compare `s2 - s1` the same way. In percent mode the difference is divided by `s2` first. Any other case returns an empty string. Nothing is broken. The only trouble is that `f1` is an opaque name sitting among the format arguments next to `s1` and `s2`.

The sibling method in the other file is renaming its `f1` to `ratio`, and that fits there because it always divides by 100. Here the value is a ratio only when `isPercent` is true. Otherwise it is an absolute difference threshold. So `ratio` would mislead in half the branches. I'm going with `compareValue`, which is true in both modes: it is what the difference gets compared against. I'll also check that no other local in the method already uses that name.

This is a rename only. It touches the declaration, the `TryParse` out argument, the percent division, and all eight `string.Format` calls. The format strings, argument order, parsing fallback, and percent handling stay as they are, so every generated expression should match character for character. The existing comments about cases 0–3 and the unparsable fallback don't mention the variable by name, so they need no edits. I'll search the method for any leftover `f1` so nothing stays bound to the old name.

A test should pin down the exact output string for each of cases 0 through 3, in both percent and absolute mode. It should also cover an unparsable `value`, which gives a threshold of 0, and an out-of-range case, which gives an empty string. Running that before and after confirms the rename changed no behaviour.